The tag settings window still reaches the host application and its own view model through older member names. Elsewhere in the codebase, the same application context is reached through `Fentetor.App.cFe`, and the category view model drops its `Entries` alias in favour of `Categories`. This window is now out of step with the rest of the code and will stop compiling. The window should keep behaving exactly as it does today, with the same settings tab, options, host warning, document lookup, owner activation and window placement. It just needs to use the names the rest of the codebase has settled on.

Right now the window gets almost everything about its environment through `Fentetor.App.Context`. It uses it for the suppression check and the notice dialog in `ShowHostWarning`, and for the active document name when it re-registers settings in `ModelRegistry.Instance.Lookup`. It also uses it for the owner handle it re-activates on close and for `WindowPlacement` save and restore. On its own view model, it binds `pagesTab` to `TargetTypes` and `optionsGroup` to `CategoryFilter`. It reads the category list through `CategoryFilter.Entries`, both when clearing selections in `ClickAddTags` and when syncing grid selection through `TagExtensions5.SyncSelectionState`.

The problem is that the codebase is being settled on a single naming. Other dialogs and commands are moving from `App.Context` to `App.cFe`, and from `afb` or `ActiveDocument` to `Document`. The category view model loses its `Entries` property, which was only a pass-through to `Categories` kept "under the name the settings editor reads them by". This window is that settings editor, so once the alias goes, it has to read `Categories` directly. On the main view model, the settings tab and options group are now reached as `CategorySettings` and `ProcessingOptions`. I'll switch to those.

I could keep the `Entries` alias and leave this window alone. But that preserves two names for one list, and the alias exists only for this file, so removing it and updating the caller is cleaner. I'll map each old access one-to-one. `Context` becomes `cFe`, `ActiveDocument` becomes `Document`, and `OwnerHandle` becomes `afe`. The name `afe` is unclear, so I need to confirm it really is the owner window handle that `FocusHelper.ActivateOwner` expects, not some other field on that object.

The edge cases are mostly about identity. The `Lookup` key comes from `TagExtensions3.GetDocumentName` on the document. If `cFe.Document` were not the same active document the old accessor returned, settings would be stored under the wrong key. The suppression key `HostTagNoticeKey` is unchanged, but it must be checked against the same context object `NoticeDialog` writes to, or the "don't show again" choice won't stick. I also need to look at the XAML bindings inside `pagesTab` and `optionsGroup`. Their paths resolve against the new DataContext types, and a mismatch there fails silently rather than at compile time.

A test should open the window and confirm both sections show the expected settings. It should check that Add Tags clears `IsSelected` on every category before the picker opens, and that grid selection changes mark the same entries in `Categories`. It should also confirm that placement survives a close and reopen, that a suppressed host warning stays hidden, and that loading settings re-registers them under the current document's name.